The will-pick listing still shows students who are already admitted on another batch and order, when it should leave them out. Separately, the audit comment lookup crashes when the newest audit record has no comment text; it should return null instead.

The will-pick query keeps rows where F.WillOrder equals the requested order. It then tries to exclude students through a NOT IN subquery over HighSchoolStudentWill, joined to WillPick rows with Status<>0. That subquery's order filter is written as F.WillOrder<>order, which points at the outer alias instead of the subquery's own table. Because the outer row already has F.WillOrder equal to the order, that comparison is always false. The subquery returns nothing, so no one is ever excluded. The fix is to compare the subquery's own WillOrder column. BatchCode there already refers to the inner table. Rewriting the query as NOT EXISTS would also work, but the minimal correction keeps the rest of the SQL intact.

In the comment lookup, ExecuteScalar probably returns DBNull when the newest record's Desc is NULL. The hard (String) cast then throws. An `as String` conversion returns null for both DBNull and no row. Tests should pin down both cases. First, a student admitted with status 3 on batch 02, order 2 must drop out of the order-1 list on batch 01. Second, the lookup returns null when the latest comment is NULL.